Several bridge test classes each carry their own private copy of the same two helpers: one asserts that a bridge call succeeds, the other asserts that it fails with exit 2 and an expected error code. Every copy must be kept in step by hand. The suite should have one shared definition, so every test checks success and failure the same way.

Today at least three test classes define identical private Ok and Fails methods. Each one calls PortalAndProjectTests.Run with a state and arguments. Ok asserts exit 0 and puts the first argument and error.message into the failure text. Fails asserts exit 2 and compares error.code. A fourth class has its own variants bound to a static _program state. I will make these public statics on the existing static Bridge helper class, next to At, which needs a using for Xunit. The plain classes then import them with "using static". I keep the signatures the same, with state as a parameter, so their call sites do not change.

The _program class keeps its thin private overloads, but they now delegate to Bridge.Ok and Bridge.Fails. That way its shorter, state-free calls still work. Any class that still declares a private Ok will shadow the imported one, so I should check that the remaining classes do not conflict. The behaviour is unchanged, so the existing tests are enough to pin it down.